In Order History, when a user filters by a specific order type such as "Service Order" and then switches back to "All Order Types", the list does not refresh. It keeps showing only the filtered orders, so the user believes orders are missing. Choosing "All Order Types" after an earlier search should run the search again and show the customer's orders across every type. The tests should also cover two more cases. An order awaiting approval that fails to load because the session has expired should show the error and stay on the search page. A redirected order should open its QR code from View QR.

The `SelectedOrderType` setter starts `SearchOrderAsync(PageOperation.DEFAULT)` for every choice except the entry whose Id is `(int)OrderType._3`, which is "All Order Types". The exclusion exists because the `OrderTypes` getter selects that entry when it first builds the list, and building the list should not start a search. The guard is too broad. It also suppresses the search when the user deliberately goes back to "All Order Types" after filtering, so the list stays stuck on the previous type. The existing test step only assigned the value with `app.Do` and checked nothing afterwards, which is why this went unnoticed.

Dropping the guard entirely would make the getter's first build start a search, and the setter's own comment warns against that. I can tell a real user choice from the initial selection because the view model has a `firstLoad` flag. I expect it is set once a search has run, though I still need to check exactly where it gets set. The condition becomes: search when a type is chosen and it is either not "All Order Types" or `firstLoad` is set. The initial build happens before any search, so it still starts nothing. Errors continue to be handled inside `SearchOrderAsync`, and the setter still does not await it.

In the test, the "All Order Types" step should go through `SearchAsync`, so it waits for the search to finish. It should then assert that the numbers equal the held orders for customer 1, limited to the first 10, since a default search returns one page. I am also adding a test for an order awaiting approval. It searches PO-7004, sets the `ExcecutionContext` AuthToken to "expired", and taps the row. It then expects the dialog "Token Expired(401)", expects `OrderSearchPage` to still be shown, and expects no host errors. That needs usings for `Syvelia.Mobile.Core.Services` and `Syvelia.Mobile.Core.ViewModels.Base`, because `ExcecutionContext` and `ViewModelLocator` live there.

Finally, the redirected-order test should go one step further. It taps `DownloadQRCodeCommand` and waits for `PdfWebPage` to show an image. It then checks that the http source in the viewer's HTML ends with `QR_1002.png`, which pins the QR to the order that was redirected.